The chart label code no longer builds. The number-formatting routines now take a different type for the parameter where callers used to pass `default(LoggerImpl)`. Chart data labels still need to format zero for empty cells plotted as zero and for error values, exactly as they do today.

In this renderer, when a value is empty and the empty-cells mode is `TPlotEmptyCells.Zero`, the code formats 0 through `TFlxNumberFormat.NewLines1`. It does the same in the else branch for `TFlxFormulaErrorValue` values. Both calls pass `default(LoggerImpl)` as the fifth argument. That parameter's type has been changed to `Disable` across the formatting API. Other callers are being updated in step: one passes `default(Disable)` to `IsPluginLoaded`, and another constructs `new Disable(15, 20)`. So `LoggerImpl` no longer fits here and both call sites must follow.

I keep passing a default value rather than building one with arguments. These sites never relied on a configured instance before, and a default matches the other render-side caller. Nothing else changes: the format string, `color`, `SignRequest` and the two false flags stay the same. A test should check that a chart with empty cells plotted as zero, and one with error values, still gets a formatted "0" label. It should also check that `NotPlotted` still returns null.